The select-query results are cast explicitly to List<DumpInvoiceDTO> here, and in many similar places across the BLL code. The casts are noise and make the code harder to read. I want them gone while keeping the same behaviour, so the code stays readable and consistent with the rest of the cleanup.

Right now the dump invoice loading calls _GenericLazyLoadingFrameDAL.ExceuteSelectQuery<TalraVia.DTO.MMHead.DumpInvoiceDTO> and wraps the result in an explicit (List<DumpInvoiceDTO>) cast. The same pattern shows up in the sibling BLL files, where ExceuteSelectQuery, ExceuteSelectQuerySameSession and GetGenericCriteriaLoadFields results are cast to List<T>, and where byte literals and an IList are cast too. If these generic methods already return List<T>, the cast is a no-op. Dropping it turns the call into a plain assignment and leaves the runtime behaviour unchanged.

The removal only compiles if the method's declared return type can be assigned to DumpInvoiceDTOs without a cast. I still need to check the DAL signature. If it returns IList<T> or IEnumerable<T>, taking the cast out would break the build, and I would have to change the signature instead. The same check applies to every call site in the wider cleanup, including the non-generic overload that ds uses elsewhere. A test does not need new assertions. The build succeeding and the existing invoice import behaving as before are enough.